When the savings calculation looks up a fuel type that has no record, it fails while reading the CO2 savings factor columns. It should not throw; an unknown fuel should yield zero CO2 savings and report that no factor was found.

Right now the method opens a reader from Data.Lookups.SingleFuel for the tool and FuelTypeID and calls fuelReader.Read() without checking what it returns. It then reads CO2_Savings_Factor and CO2_Savings_Per_Unit_ID. If no row matches, Read returns false and those column accesses fail. The old comment already admits this.

A fuel with no row also has no CO2 factor. So I check Read's result directly: when it is false, I set CO2Savings to 0 and return false. That is the same outcome the method probably already gives when the factor columns are null. It is better than catching the exception, and it needs no second lookup to test first whether the fuel exists. Leaving the using block early still disposes the reader.

Callers probably already treat false as "no savings", but that is worth a look. A test should pass an unknown FuelTypeID and assert a false result with CO2Savings of 0.